The resource service wrappers under `LorveTra` refer to framework types as `System.Guid`, `System.String`, `System.Boolean`, and pull them in with `using System;` directives placed inside the namespace block. When a namespace or type called `System` is reachable from `LorveTra` or one of the imported `JalteZa` namespaces, those names bind to the wrong thing and the code stops compiling. Framework type references should always reach the root `System` namespace, whatever gets declared nearby. The public method signatures and behaviour must stay exactly the same for callers.

The using directives in this file sit inside `namespace LorveTra { ... }`. C# resolves a name there by searching the enclosing namespace before the global one. So `using System;` and `using System.Collections;` first look for `LorveTra.System`. Every parameter typed `System.Guid`, such as `mSISoftwareInstallationFileId`, `parentId`, `childId`, `nDAId` and the `System.Guid[]` id arrays, does the same search, and so does the `System.Guid` return type of `SaveNDA`. If anything named `System` can be reached at that level, these names bind to it rather than to the framework, and the build breaks in every generated method at once.

The narrowest fix is to anchor each of these references at the root with the `global::` alias: `global::System`, `global::System.Collections`, `global::System.Guid`. That spelling means the same type to the compiler as the current one whenever nothing shadows it. The public surface is unchanged: `GetIsApplicableForMSISoftwareInstallationFileById`, `SaveNDA`, `DeleteNDAById` and the rest keep identical signatures, and existing callers need no change. The unqualified `String` parameters resolve through the `global::System` using directive, so they can stay as they are.

I'm rejecting two alternatives the code itself suggests. One is moving the using directives above the namespace declaration. That fixes the imports but not the fully qualified `System.Guid` spellings in the signatures, which resolve the same way from inside the namespace. The other is renaming whatever declares the conflicting `System`. That is outside this file and would only hold until the next name collision. With `global::` the file no longer depends on what other names exist in the project.

This file imports `System.Collections` twice, along with repeated `JalteZa` imports. I'm qualifying both copies the same way and leaving the duplication alone. Duplicate using directives only cause a warning, and removing them is a separate cleanup. The method bodies still call `System.Type.GetType("LorveTra.MSISoftwareInstallationFile")` and similar. Those references resolve the same way as the signatures did, so they still need a look to confirm they compile against the shadowing name. Nothing about the association names, the first-element-or-null reads in the single-valued getters, or the string type names passed to the helper changes.

The same pattern appears across the sibling resource service files. The CostType wrapper uses `System.Guid`. The BFFSoftwareInstallationFile partial class of `ResourceService` uses `System.Guid` and `System.String`. The WorkflowServer wrapper uses `System.Guid` and `System.Boolean`. They all need the same qualification, otherwise the project still fails wherever one unqualified reference remains. Since these files follow one template, I should search the whole project for `System.` references in type positions inside `LorveTra`, not just fix the files I happen to have open.

A test should compile the service classes alongside a deliberately declared `LorveTra.System` namespace. That proves the framework types still resolve correctly. It should also use reflection to check that the public methods' parameter and return types are still `System.Guid`, `System.String` and `System.Boolean` from the core library, so binary compatibility is pinned down. A quick call through one getter and one setter against a stubbed helper would confirm the behaviour stays the same.